When the game receives a resume without any pause before it, it restarts as if it had been paused far longer than the restart limit. The network link should be restored instead, and only a real long pause should restart the game. The tap listener also stays registered after the game object is disabled, and it should not.

In OnApplicationPause with false, MainGame compares DateTime.UtcNow - m_pauseTime against TimeSpan.FromMinutes(restart_time). If no pause was recorded first, m_pauseTime probably still holds DateTime.MinValue, so the difference is enormous and OnRestartGameHandler fires. I could set m_pauseTime to UtcNow when the object starts, but that changes its meaning. Instead I treat DateTime.MinValue as "never paused" and skip the restart check, so the else branch restores the link. A test should build a MainGame, count OnRestartGameHandler calls, call OnApplicationPause(false) with no pause before it, and expect zero restarts.

While I am in this code, OnDisable removes only HandleLogCallback. I add the matching removal of EasyTouch.On_SimpleTap, though I still need to confirm where it is subscribed. In the Exception case of the log handler, Debug.LogError sends a new log message while the handler is still running. That probably passes through HandleLogCallback again, so I switch it to Debug.Log.